When a footer whose name starts with "Sales" is opened for maintenance, the dialog does not get the tax setting used for sales-side tax types. Sales footers should list sales tax types, and purchase footers should keep getting purchase types.

Before opening DialogFooterMaintenance, the code compares the first five characters of row["FooterName"] with "Sales". The comparison ignores case and uses the invariant culture. On a match it sets supplyPurchase to TaxSupplyPurchase.Sales. Otherwise it stays at the default, which the comment says is Purchase. The trouble is probably the enum value itself. The comment's pairing suggests TaxSupplyPurchase expresses the sales side as Supply, so Sales is probably not the value that selects sales tax types. I still need to confirm the enum's members and how DialogFooterMaintenance uses the value. The fix is to assign TaxSupplyPurchase.Supply in that branch.

The name check stays as it is. It matches "Sales", "SalesInvoice" and "SALES", and the comment says names shorter than five characters fall back to Purchase. So only the assigned value changes, and the comment remains accurate. I should search for other places that use TaxSupplyPurchase.Sales, because the same mistake may appear elsewhere. A test should check that a footer named "SalesInvoice" gives Supply, that a footer named "sales" gives Supply, and that a footer named "Sale" or "Purchase" still gives Purchase.